After a turn that leaves the brush's selection routine running (uniting, picking a leader, building a fort or naming a city), the routine is not stopped when the next card is drawn. Clicking the nation's own land on a following expand draw can then still pick or build a fort instead of only conquering. Each draw should start clean.

NationManager and MapController start the brush's SelectionRoutine and ClearRoutine with their own StartCoroutine and store the handle in brush.currCoroutine. The brush probably stops the previous routine with its own StopCoroutine on that handle. A coroutine started by another MonoBehaviour is owned by that component, so the stop probably does nothing. The old routine survives into the next draw and keeps reacting to clicks. I could change every stop site to go through the owner. Starting the routine on the brush itself, with brush.StartCoroutine, keeps owner and stopper the same and touches only the start sites. Every start site in both classes needs this, including the ClearRoutine paths.

For tests, I am adding a helper to the Play test utilities. It deals a large expand to the nation at (5, 5), clicks the nation's own land, and asserts that the turn output contains neither "(pick)" nor "created fort". I call it at the end of the unite, terrain-trait and fort tests and after loading a save. In the fort test I also check that fortLocations still holds exactly 3 entries, so no stray fort gets built.